Buying in the in-game store goes wrong when both the store screen and the store pop-up exist. One purchase can be credited by both, so gems come out wrong. The one-time "remove ads" item is consumed as if it were a repeatable item. The gem counter on the join pop-up can show a stale number after the gem total changes. Each purchase should be credited once, only by the screen that started it. Remove-ads should stay owned. The counter should always match the real total.

Store and StorePop both subscribe to the static OpenIABEventManager purchase events, and neither unsubscribes when destroyed. So every purchaseSucceededEvent reaches every live handler, including ones from earlier scenes, and each handler adds gems or grants items. I'll give each class a flag that is set when its BtnItemN starts a purchase. The success handler returns early unless its flag is set and clears it when it runs; the failure handler clears it too. I'll also add OnDestroy cleanup: Store unsubscribes its handlers, StorePop calls Sifirla (probably needs a look to confirm it unsubscribes everything), and PackMenu drops FbEvent. In StorePop, the remove-ads branch should stop calling consumeProduct, because that item is meant to stay owned. In SharedCls, the gem setter updates GemTxt by re-reading ObscuredPrefs, which may not hold the new total yet, so it should write the incoming value instead.

The tests should check the order of events. A Store purchase gives 30 gems. A pop-up BtnItem2 then brings the total to 80, not a doubled amount. Remove-ads should set RemoveAds and the saved flag, leave gems at 80 when pressed again, and fire no consume event. The Facebook test should check that GemTxt reads "22".